When loading the reports list in the admin reports screen fails (for example, the API call throws), the "Chargement" loading indicator stays on screen forever and blocks the user. The indicator should always be dismissed once loading ends, whether it succeeds or fails.

LoadRapports calls UserDialogsExtensions.ShowLoading("Chargement"), builds a fresh list of ElementListeRapportsViewModel from the result of ApiServiceImpl<Rapport>().ApiGetList(), assigns it to ListeRapports, and only then awaits EndingLoading. If ApiGetList or the mapping throws, the exception skips EndingLoading and the indicator is never hidden. The summary comment even says so outright, which describes the bug rather than a behaviour anyone wants.

I'll wrap everything after ShowLoading in a try block and move the awaited EndingLoading into a finally. I could catch the exception and show an error instead, but that changes what callers see; a finally only fixes the stuck indicator and lets the exception propagate as it does now. ShowLoading stays outside the try, so a failure there doesn't trigger EndingLoading. The doc comment needs rewording to say the indicator is always hidden. On failure ListeRapports keeps its previous value, since the assignment is never reached. A test should make the API call throw and check that EndingLoading still runs and the exception still reaches the caller.